The sales order bulk-processing code no longer builds. The class treats the advanced textbox details contract as a base class, though it is an interface. Its two events use handler types that are never declared. The status and mailing-type lookups refer to enum types in the shared LANTAVIA enums that the project no longer uses for these values. I want the class to compile again against the project's own status and mailing enums, with no change in behaviour. Bulk invoicing, lock checks and the open-orders query must still include and exclude exactly the same orders.

Today `clsSalesOrder` declares `Inherits AdvancedTextBox.iGetDetails`, but `iGetDetails` is an interface, and VB only allows inheriting from a class. That line has to become `Implements`. The `PrintingStarted` event is declared `As PrintingStartedEventHandler`, and the order-updated event above it probably uses an `OrderUpdatedEventHandler` type the same way. Neither delegate is declared. I will declare both delegates in the class. The printing one takes the sender and a `Dictionary(Of Long, String)` of orders to print, matching the doc comment. The order-updated one takes sender and `EventArgs`. Switching to `Implements` may also need `Implements` clauses on whichever members satisfy the interface. Those probably already exist in another part of the partial class, but I still need to check.

The bigger break is the enum references. The bulk invoice path, the open-orders query and the financial-status check all use `LANTAVIA.Enums.SalesOrderOperationalStatus_Types`, `SalesOrderFinancialStatus_Types` and `ExportMailingType_Types`. The neighbouring sales order and auto-despatch code already uses project enums such as `eSalesOrdPhysicalStatus`. So I will move this file onto the same local types. Picked and Dispatched become `eSalesOrdPhysicalStatus.Picked` and `.Despatched`. Entering becomes `.Entered`, and Authorised, Purchasing and Invoiced keep their names. The financial check uses `eSalesOrdFinancialStatus.Entered`, and the email mailing type uses `EnumEmailAndExportType.Email`. Keeping the old shared types would mean pulling them back into the library just for this one file, which goes against the direction the other files are taking.

The `Numfield1` members on `SearchParam_SortByTypes` and `ReturnTypes` become `NumField1`. VB identifiers are case-insensitive, so this does not fix anything. It only matches the spelling used elsewhere, where the other files are also converging on `ReturnTypes.NumField1`. I am changing them anyway so that search and review stay consistent.

The real risk is numeric equivalence. `clsParamVar.GetEnum` returns the Param's NumField1 value, and the `Select Case` compares it with the enum members. `GetID` goes the other way, taking the enum value to find the Param ID. If `eSalesOrdPhysicalStatus.Despatched` or `.Entered` has a different underlying value than the old Dispatched or Entering, orders silently end up in the wrong branch. That would mean invoicing orders that should be rejected, or sending them to `Case Else`. The open-orders query depends on the same thing even more, because `WHERE Param.Numfield1 <= Despatched` is an ordering comparison. The local enum must therefore keep the same ordinal sequence, so that only statuses up to Despatched pass. I need to confirm the values of `eSalesOrdFinancialStatus.Entered` and `EnumEmailAndExportType.Email` as well, since they drive the uncommitted-invoice check and the debtor comms lookup for e-mail delivery.

No control flow changes. The lock-type caching in `_lLockTypeID` stays the same. The per-call lookup in `CheckSalesOrderLocks` also stays, and so does the rule that any `CheckLock` result other than `FALSE_` counts as locked. The exclusion messages `clsSalesOrder_15`, `_16` and `_17` keep their mapping to Invoiced, Entered/Authorised and Purchasing.

A test should first confirm that the project builds. After that, it should run the bulk invoice method over one order in each physical status and check that only Picked and Despatched orders are updated to Invoiced. The other orders should be excluded with the expected message. It should also check that the open-orders query returns the same set as before, and that an order whose financial status is Entered is invoiced while other financial statuses are dropped. Finally, it should raise `PrintingStarted` with a dictionary to confirm that the new delegate signature binds to existing handlers.